Users whose admin flag in their user record is left empty, rather than explicitly false, are currently treated as admins. The document and material-slip lists show them every department, and the menu-rights checks on several forms are skipped for them. Only users explicitly marked as admin should bypass department filtering and menu permission checks. Anyone whose flag is false or unset should get the same restrictions as an ordinary user.

The document list query adds a department filter on Belgeler.BolumKodu, and the UNION branch adds one on MalzemeFisleri.BolumKodu. Each filter uses a subquery against KullaniciBolumYetki with YetkiVar=1. Both are guarded by FormMenu.AktifKullanici.AdminYetki == false. AdminYetki is probably a nullable bool. If so, a null value fails the == false test and the user gets no department filter at all, just like an admin. The intent is that only a true flag means admin.

The clearest fix is to flip each guard to AdminYetki != true. That way null and false both take the restricted path, and only an explicit true skips it. I could coalesce with GetValueOrDefault() or ?? false, but != true is shorter. It also gives the same result inside the LINQ where clause for YuklemeEmirleri, where the ternary sits in a query expression. The same comparison appears in many places: the department lookup, the account filters on YetkiKodu and BolumKodu, the job-offer list, and the menu-rights constructors for the cash, bank, account-movement and materials forms. All of them need the same change, or the behaviour stays inconsistent. I should search the project for any remaining AdminYetki == false, and also for an implicit truthiness test on the flag.

A test should cover three users: flag true, flag false and flag null. It should check that only the true user's document list has no BolumKodu subquery. The false and null users should get identical SQL, filtered on their own KullaniciId and the current SirketNo. The test should also check that the null user is asked for menu permission by MenuYetkileriniKontrolEt.